The registry helper can still switch to a key shared by all applications, but every caller passes False, so the shared branch is dead. That option should go, and settings should always use this application's own key, so the helper is simpler and easier to follow.

Today Rejestr_Klucz builds the subkey under Software\JK\ with IIf. It picks "Wspolne" when _Czy_Wspolny is True and the assembly name when it is False. Every caller passes the trailing Boolean as False, so only the assembly-name path is ever used. The IIf branch and its doc comment describe a feature nobody relies on. IIf also evaluates both arms and returns Object. I am dropping the dead option in the same spirit as the unused auto-close timer in Komunikat_Flat.

I am keeping the _Czy_Wspolny parameter on Rejestr_Klucz. Public helpers such as Rejestr_Zapisz declare it as Optional, and removing it would mean editing every call site. Instead I am rewriting the summary to say the Boolean reaches the same key. One thing still needs a look: whether any existing data under the Wspolne key is read elsewhere. It probably is not. A test should check that both True and False open Software\JK\ followed by the assembly name under CurrentUser.